The attribute computation still pulls in the old per-device attribute, variable and parameter lists, the IID GUI list and a set of dictionary aliases, though it now works from fixed attribute tables. Its imports should be trimmed so the class builds without those modules.

This part of the partial class CAttributeComputation, which implements IAttributeComputationDirect_ForDDMethods, imports Functions, AttributeList, VariableList, ParameterList and IIDGui. It also declares aliases for maps keyed by tAttrIdxCode, tVarIdxCode, tParamIdxCode, tAttributeEnums, tGUIcode and tAttrValTypeClass. The other part of the class now keeps values and flags in arrays indexed by eAttributeIdx and tracks observers and parameter dependents itself. So these maps probably have no user left here, and keeping the usings ties the class to namespaces that may be going away.

I remove the unused imports and all eight aliases and keep System.Collections.Generic, Types and DeviceDriver.Types. The declaration here keeps only the interface. The other part names CProducerConsumer as the base, which C# allows for partial classes. Before removing anything, I need to check that nothing further down this file still uses an alias name or a type from the dropped namespaces, or it will stop compiling. A test should pin down that the project builds and that the DD-method interface calls still reach the computation through this part of the class.